On Linux under Mono, clicking the print button in a print preview does nothing, so users cannot print from the preview. It should behave as on Windows: send the previewed document to the printer and leave the preview open. This is needed because users print reports from this preview.

On Windows, the PrintPreviewDialog's print button prints the document and the dialog stays up. Under Mono, the first button of the preview's ToolBar has no action wired to it, so clicking it does nothing. Simply calling Print on the document is not enough either. After previewing, the document keeps the preview's print controller, so its output never reaches the printer. The fix is to give that button a handler and, inside it, assign a fresh StandardPrintController before calling Print.

I put this in a shared helper in MetodosShared that takes the dialog. It returns immediately when the platform is not Unix, so Windows keeps its native behaviour and does not print twice. The handler goes on the ToolBar's ButtonClick and ignores every button except Buttons(0). Finding the ToolBar with OfType(...).First() assumes Mono's dialog contains one; if it does not, this throws, so it is probably worth checking against the Mono version we ship. Each place that shows a preview still needs to call the helper before ShowDialog. A manual test on Linux should confirm three things: the print button reaches the printer, the preview stays open afterwards, and the other toolbar buttons keep their normal behaviour.